Two problems in the client/device communication code. First, checking whether a client ID is connected reads the client registry without the lock that guards it elsewhere, so it can race with concurrent changes. Second, a failed read returns the exception message as if it were device data. Failures should instead yield an empty reply, with the error reported separately.

IsConnected calls m_Clients.Exists with no synchronization. The list is shared, and other paths presumably add and remove IDs under m_thisLock. A concurrent modification can therefore throw during the enumeration or return a stale answer. I will wrap the Exists call in lock (m_thisLock) so the check uses the same lock as the writers. That is simpler than copying the list or switching to a concurrent collection. I still need to confirm that nothing calling IsConnected already holds a different lock, which would risk a deadlock. C# locks are re-entrant, so callers that already hold m_thisLock are fine.

In the read path, the catch block assigns readReceiveError.Message to response. The existing comment admits that callers cannot tell this apart from real device data. Instead I will store the message in mLastError and leave response at whatever it was initialised to, probably empty. I need to check that initialisation and that callers then consult LastError. A test should force a read exception and assert that the reply is empty and LastError carries the message.